The "Send Lookup" setting throws an unhandled exception when the settings database is missing, unreadable, or not writable, and that takes the feature down with it. Loading should fall back to the built-in defaults, and saving should quietly keep nothing. The other settings sections ("Data Trandfer", "Send Application", "Upload ZAC") need the same treatment so a bad settings file never breaks the application.

The opening helper swallows connection errors. Because of that, a bad or missing settings file first shows up when the SELECT for 'Send Lookup' calls ExecuteReader, and nothing catches it. On the load side this exception escapes before the defaults can be applied. The save side has the same uncaught ExecuteReader, and then an uncaught ExecuteNonQuery for the INSERT or UPDATE. It also leaves dbReader open while it issues that second command on the same connection, which probably trips SQLite locking even when the file is fine.

I'll wrap the ExecuteReader call itself rather than the whole method. On load, a failure sets dbReader to null, and the existing branch is guarded on a non-null reader, so the defaults below it stay in force. On save, a read failure calls dbRelease and returns early, so the connection isn't left open. A write failure is swallowed, and dbRelease still runs after it. I'll close the reader explicitly right after Read decides between INSERT and UPDATE. The same pattern goes into the three sibling settings classes, and the open helper's comment should say that callers now catch this.

Tests should cover three cases. A missing or corrupt file yields defaults on load. Save neither throws nor leaks the connection. A valid file still round-trips, with an INSERT first and an UPDATE afterwards.